When splitting is enabled and a PDF is converted to something other than Word, Excel or PowerPoint, the converter reports success but writes no target file. Those formats should convert in one piece and produce their output, just as they do with splitting turned off.

Today, when `m_sf.m_strEnableSplit` is anything but "0", the PDF is converted in chunks and a merge step joins them. That merge switch only handles Doc, DocX, Excel and Pptx. Every other target format falls into the empty `default`, which breaks and still returns true, so nothing reaches `targetFilePath`. I don't have a merger for those other formats, and writing one for each is not worth it. The split-off path already works for them: one chunk holds every page, and `SplitePdf2File` saves the whole document directly. So I'll check the format with `GetTargetFileFormat` on the output path and send anything outside the four mergeable formats down that path.

As a fallback, the `default` case will copy `splits[0]` to the target, so a single chunk never ends in silence. `File.Copy` without overwrite throws if the target already exists, so it still needs a look whether a stale output can be sitting there by then. A test should convert a PDF to a non-Office format with splitting on and check that the output file exists. It should also check that the four Office formats still split and merge as before.